Two problems show up in the dress-up scene. First, it ignores the lip colour chosen in make-up, so the lips never carry over to the dressed character the way hair, lashes and blush do. Second, reward videos for locked items work only once per visit. A second video in the same visit, or a video after leaving the scene and coming back, does not unlock the item. Both should work reliably, since players expect their look and their ad rewards to stick.

When the dress-up manager loads the make-up choices, it reads hair, eyelid, eyeliner, lashes, eyeliner paint and blush from PlayerPrefs, but never reads "makeupmanageridMoi". listBodyParts[7] keeps whatever sprite the scene has. I will read idMoi and set that part's sprite from listSpriteMoi[idMoi]. Lips index the array directly, like hair, eyelid and eyeliner, so id 0 is a real sprite and gets no "0 means none" guard. I will also update the comment so it says the offset rule covers only parts 3 to 6. The test sets the Moi pref to 2 and expects listSpriteMoi[2] on part 7.

The video problem has two causes. The manager requests a rewarded video only once, at setup. A shown video is used up, so I will request the next one from an OnAdClosed handler. Second, RewardBasedVideoAd.Instance outlives the scene, and handlers from destroyed managers stay attached. After leaving and re-entering the scene, those stale handlers would probably act on dead objects. So OnDestroy will unsubscribe both the rewarded and closed handlers. MakeUpManager probably needs the same treatment; its test now expects repeat unlocks. The tests cover several cases. One is a second OK in the same visit, which should unlock shoe 3. Another is a declined popup on shoe 4 followed by Home and re-entry, after which a bag unlock should work. The last check is that listIDLockShoe4 is never written by a stale handler.